The F1 help handling has the same sequence written out twice. It appears once in the Blazor keyword path and once in the regular help path. Each copy resolves the help URL, logs when no URL is found, sends the "HandleF1Help" tracking event, logs the URL and asks the browser starter to open it. Any fix to one copy has to be repeated in the other, and the two can drift apart without anyone noticing. I want both paths to share one implementation of this step. The logging, tracking and return-value behaviour should stay as it is today.

Today the Blazor path runs inside a try/catch after it has computed a keyword. It calls GetHelpUrl with the context produced by AddDXHelpKeyword. If the URL is null or empty it logs "Can not determine help url" and returns. Otherwise it sends the EventTracker event, logs "Help url: {0}" and calls BrowserStart.Start when BrowserStart is not null. The regular path does exactly the same thing with applicationObject and the original context. The only difference is what comes out of it: that path returns false when no URL is found and true after starting the browser, and the Blazor path returns nothing.

I'll pull the shared block into a private helper that takes the DTE2 and the HelpContext and returns a bool. The regular path simply returns the helper's result, so its true/false contract is unchanged. The Blazor path calls the helper and ignores the result, which matches its current early return. I'm giving the helper the bool return, not making it void and leaving the return value to each caller, because the bool version lets the regular path shrink to a single return.

Exceptions thrown inside the helper still reach the callers' existing catch blocks and LogException, so error handling stays where it is. The case where BrowserStart is null still returns true, as it does now. I should check that the Blazor path's dte variable really is a DTE2 so it fits the parameter type. A test should check three things through both entry points. An empty URL gives false, or no browser start, plus the info log. A valid URL starts the browser exactly once and sends "HandleF1Help". A null BrowserStart still returns true.